When a match ends and the result is sent, the face objects belonging to the animals stay in the scene, on both the left and right sides. They should be removed along with the rest of the battle during this cleanup, so no leftover visuals remain after the match.

Right now the result-sending path sets _resultSent, cancels attacks through AttackManage, clears particles, and then destroys _leftRoot, _rightRoot and _weaponTemplates. The animals' _face objects are referenced from AnimalATKAndDamage, and they probably sit outside those roots, maybe under a UI canvas. That would explain why destroying the roots leaves them behind. I'm inferring that, so I still need to check where the faces get parented.

Before the roots go, I'll combine _leftAnimalList and _rightAnimalList into a new list and destroy each animal's _face.gameObject. It doesn't strictly have to happen first, because Destroy is deferred until the end of the frame, so the components are still reachable after the roots are destroyed. Copying into a fresh list means the originals stay untouched. The entries might already be destroyed or might lack the component, so I null-check the GameObject, the AnimalATKAndDamage and _face. A test should end a match and confirm no face objects remain for either side, including when a list contains dead or null entries.